Importing an iCal file into a user-defined date bar (the iCal import button in the date-bar window) should give a bar holding every day an event covers. For a multi-day all-day event, whose DTEND is the day after its last day, all of its days should be in the list. This behaviour needs a test so it stays reliable.

The import goes through Facade.Instance.importUserDefinedICal, which takes a FileInfo and returns a Datelist whose Dates carry a DateValue. Nothing in these tests checks that path yet. The easy mistakes are at the edges: treating DTEND as inclusive, which adds a day too many, or taking only DTSTART, which keeps a single day. Per iCal, the end date of an all-day event is exclusive. So an event from 20300916 with DTEND 20300919 has to give exactly the 16th, 17th and 18th. I still need to look at the import code to see whether it does this now or needs a fix.

The test writes a minimal VCALENDAR with one VEVENT to a temporary file from Path.GetTempFileName, which is why it needs System.IO. It deletes the file in a finally block. It compares the sorted DateValues to that exact three-day array, which catches both the missing last day and an extra fourth day. Sorting keeps the test independent of the order the import uses. The year 2030 keeps the dates well in the future.